Settings and resources for the PlantaPress and SeatMat pages are still reached through the old TorbeVan namespace. Some examples are the masspoint trail limits, the color scale preferences, the RSSI/SOCI thresholds and the localized strings. These classes now belong under the application's own VisuPress properties, so every reference should point there. The visualizer's masspoint history limits should keep reading the same configured values, by time or by count.

In the visualizer update path, the masspoint trail is trimmed by either HandleMasspointsByTime or HandleMasspointsByCount. Which one is used depends on MaxMasspointsOnVisualizerDefinedByTime. The limit passed in comes from TorbeVan.Settings.Default.MaxMasspointsOnVisualizerTimeInMs or MaxMasspointsOnVisualizerCount. Since settings and resx classes are moving under VisuPress.Properties, those fully qualified TorbeVan references will no longer resolve. Inside namespace VisuPress.PlantaPress, a plain Properties.Settings.Default binds to VisuPress.Properties without any extra using. So I'll write it in that form, matching the other PlantaPress and SeatMat files.

I'm only changing where the settings are looked up. The branch condition, the Point2F built from ptCurrentMasspoint, and the timestamp array handling all stay exactly as they are. I'll also search the project for any leftover `using TorbeVan;` or `TorbeVan.` qualifiers. Everything has to move together, or the build breaks. It's probably worth checking that the settings file's generated namespace and the resx custom tool namespace actually produce VisuPress.Properties. I also need to confirm that the user-scoped setting names are unchanged, so stored preferences keep loading. A test should confirm that both trimming modes still get the configured time and count limits after the move.